The RSI line shows a neutral 50 whenever the average loss over the window is zero. That includes stretches where prices only rose, even though a market with gains and no losses should read at the top of the scale. The fix should hold for the full recalculation, for the warm-up bars, and for live tick updates. Updating the very first bar must also stop reading data at an index before the first bar.

In each place where the RSI value is computed (the two loops that build list_k and the per-tick update path), the code divides only when dn > 0 and otherwise hard-codes v = 50. That branch covers two different situations. When up is also zero, the ratio is truly undefined and 50 is a reasonable neutral. When up > 0 and dn is zero, the standard limit of 100 - 100/(1+up/dn) is 100, so returning 50 is simply wrong. I plan to keep the guard against dividing by zero and pick 100 when up > 0, else 50, in all three spots. A shared helper would also work, but three one-line edits keep the pattern the file already uses. The comment needs updating to match.

The tick path also fetches d2 with GetBarData(barCnt - 1). That reaches index -1 when barCnt is 0, so I clamp it to barCnt in that case. That makes d1 and d2 the same bar, which probably yields a zero change on the first bar. I should still check how the code later in that path uses d2 on the first bar. Tests should cover a strictly rising series (100), a flat series (50), a mixed series (unchanged values), and a tick update on bar 0 (no out-of-range access).